Fading a hierarchy's alpha through TweenTk2dTextMeshProInstancesAlphaRecursively depends on the target object. It fails or stops when the root is inactive or gets deactivated mid-fade, and every call leaves another Tween component on the root. Fades should run regardless of the target's active state.

Right now each call does root.AddComponent<Tween>().StartCoroutine(TweenAlpha(...)). A coroutine lives on the MonoBehaviour that starts it. So a root that is inactive cannot start the fade at all, and deactivating the root partway through silently stops it and leaves the alpha at some in-between value. Repeated fades on the same root also pile up Tween components that nothing removes. I want the coroutine hosted somewhere that does not depend on the target. I would rather not add a cleanup step to the per-root component, because the active-state problem would still be there.

My plan is to keep a static Tween on its own GameObject and create it lazily. I check it with Unity's implicit bool (!_runner), so if a scene change destroys the runner it gets recreated on the next call. Any fades running at that moment would still be cut off. TweenAlpha probably needs a look to see whether it copes with root being destroyed while it is still running, since the runner now outlives the target. A test should check three things: a fade on an inactive root reaches the target alpha, repeated calls add no components to root, and the runner is reused across calls.